The dialog box misbehaves after a skip or portrait change. Once a dialog is skipped, the next dialog ends immediately. A portrait change on a side whose image has no sprite throws an error. DOTween tweens can outlive the dialog object when it is destroyed. Each dialog should play normally after a skip, portraits should swap cleanly, and teardown should leave no orphaned tweens.

Today `SkipPressed` sets `_skipPressed`, and the update path that sees it stops all coroutines, sets `_delayTimer` to 10 and calls `DialogComplete()`. Nothing ever resets the flag, so it stays true and every later dialog is ended by the same check. The fix is to reset the flag inside that branch, right where it is consumed. That keeps the skip a one-shot event and leaves the rest of the skip handling as it is. In the portrait routine, the check compares `currentPortrait.sprite.name` against the requested portrait. If the image is active but its sprite is null, that comparison throws. I'll treat a null sprite as "different", so the old portrait still slides out through `PlayBackwards` and `WaitForRewind`.

For teardown, I'll add `OnDestroy` and kill `_dialogTween`, the left and right character tweens, and `_dialogIndicatorSequence`. I don't need to guard these against null at that point, since DOTween's `Kill` is an extension method that returns early on a null tween instead of throwing. A test should confirm that a second dialog plays in full after a skip, that an active portrait with no sprite is replaced without error, and that destroying the component mid-tween produces no DOTween warnings.